When the server pushes an empty chip (scrap) list, because the account has used up all its chips, the client keeps showing the previous athlete and equipment chips. Those stale chips look usable but are not there. An empty push should leave both lists empty.

In ChipMgr's handler for the nGC_RECEIVE_SCRAP push, the count is read first. If the count is 0 or less, the handler returns before clearing _AthleteScrapList and _EquipScrapList. The comment there even states that this keeps the previous lists. The push is meant to replace the whole list, though, so an empty push is a real state: an account with no chips left. Keeping the old entries makes the UI show chips the server no longer has. The fix is to clear both lists before the early return. I keep the early return so the loop never runs with a non-positive count, and I update the comment to match.

The existing test in PlayerJobTests already sends a zero-count push after deleting one scrap. Today it asserts that each list still holds one entry. It should now assert that both athlete and equip lists are empty, which pins the replace semantics. Other callers that relied on lists surviving an empty push probably need a look.